Purchase-order deletion and the other stock screens run their SQL through a separate stock helper, apart from the main database object the forms already use. All stock reads and writes should go through that one database object, so that a single order deletion does not span two access paths.

Right now, deleting an order runs two statements through two different paths. The purchase_detail rows are removed with StockSql.Execute, and the purchase_head row is removed with pri_db.getTableFromSql. The other stock forms mix StockSql.Query, StockSql.Execute and a bare Query for their parameterised reads and inserts. These probably do not share one connection or configuration. If they don't, the two halves of a delete, or a purchase_head insert and its purchase_detail inserts, can diverge.

I'll send these calls through a parameterised Query method on pri_db that keeps the same ? placeholders and arguments. I won't rebuild them as concatenated strings for getTableFromSql. The head delete keeps its current form. I still need to check that pri_db.Query accepts DELETE and INSERT and handles the DBNull.Value arguments. Remaining StockSql callers in other files must move too. A test should delete an order and confirm both its detail and head rows are gone, then save a purchase and reload it.